When a detail or breakdown row's condition or unit-price category changes (for example from general-purpose to revision-only), the rounding-adjustment settings of the lower levels also need updating. The view layer should ask its view model for this work rather than making service calls itself, so the update logic sits in one place.

Right now another partial of this view holds setUnderLevelTankaRtHasuChoseiAsync, which posts to "E010_Mitsumori.svc/UnderLevelTankaRtHasuChoseiIkatsuChange" itself. It parses the status with Enum.Parse and returns false only when the status is ERROR. Any other status counts as success, and the response body is never read. That logic is moving into the view model, so the view just needs thin async wrappers that forward to ViewModel.setUnderLevelTankaRtHasuChoseiAsync. For the lower-level condition change, changeUnderLevelTnRtHasuChosei passes the uchiwake and meisai collections, this.UchiwakeData, this.MeisaiData and the prmCutSource keys to ViewModel.changeHasuChoseiCodeLowerLevel.

I am keeping the existing method names and signatures so that callers elsewhere in the view still compile. They should only need to change where the implementation lives. I still need to confirm that the view-model methods exist and keep the same error-to-false rule. Some callers may depend on an unexpected status throwing rather than returning false, so I should check that too. A test should check that ERROR gives false, other statuses give true, and the lower-level collections are passed through unchanged.